The link tests for the Google Play store button and the feedback flow fail whenever the game's package identifier differs from one particular value. Those tests should check that a store details page opens, whatever the configured app id is, so that changing or configuring the package name does not break them.

Right now EachLinkButtonOpensItsAddress and the feedback test compare the whole output of Link.OpenGameGooglePlayLink and Link.AnalizeFeedback against an exact string that ends in one hard-coded package id. The id probably comes from the build's application identifier, so any other value for it makes both tests fail, even though the behaviour under test, opening the market details page, is correct. I could pin the expected id to whatever the project sets now, but that only moves the coupling. The cleaner route is to assert that the output starts with "OpenURL: market://details?id=".

The other links (VK_Group, VK_Author, OpenHell) stay exact because they don't depend on the package id. The feedback test still checks that four stars routes to the store, then that Panel_Feedback closes and openedPanel_1 ends up null. The prefix check still catches a wrong scheme or path, but no longer an empty or wrong id. I accept that because no fixed id is guaranteed here.